The transformer suitability check in the energy transformer calculator keeps its product properties in locals called value, value2 through value5 and propertyValueById. A reader has to look back at each property id to know which is the primary current, which is the rated load, and so on. That makes the compatibility conditions and the resistance calculation hard to review and easy to get wrong. The names should say what each value means, with no change at all to which transformers are accepted or rejected. Similar generic names elsewhere in the selection tool should get the same treatment.

The method loads six properties for a given mlfb through IProductService. Five of them (primary current, secondary current, measurement accuracy, primary cable diameter and rated load) come from GetDoubleProperty. The connection type comes straight from GetPropertyValueById. The method rejects the transformer if any of these is missing. It then rejects it if the user gave a secondary current that differs, if the connection type is incompatible, if userMeasurementAccuracy is below the device accuracy, or if userPrimaryCableDiameter exceeds the device cable diameter. After that it computes the maximum secondary current and the resistance. The logic is fine. The trouble is that value2 and value4 say nothing, so checking that "userPrimaryCableDiameter > value4" compares the right things means chasing the property id.

I am renaming the locals after the properties they hold: primaryCurrent, secondaryCurrent, connectionType, measurementAccuracy, primaryCableDiameter and ratedLoad. I considered extracting a small record or property bag for the transformer data. That would change structure and call shapes, though, and it adds risk to a method whose behaviour I want untouched. A pure rename keeps every comparison, operator and call argument order exactly as it is. The mixed precedence of && and || in the second condition stays as written. I only swap names inside it and do not regroup it.

The same cleanup applies to other generic locals nearby. MapConnectionType in the article action has value1, which becomes connectionTypeValue. The assistant filter's TryParse outputs result and result2 become selectedValue and groupValue, so the operator cases read naturally. The edition helper's text, text2 and text3 become editionFilePath, message and title, and xelement in LoadEditionFromFile probably deserves a clearer name too. Each of these is local to its method, so nothing outside it needs adjusting. I still want the build to confirm there is no accidental shadowing of a field or parameter. For example, connectionType must not clash with the parameter userConnectionType; it does not, but I'll let the compiler confirm.

Since behaviour must not move, a test should pin down the existing outcomes. Cover a transformer with a missing property, which is rejected. Cover a mismatched secondary current when the user specified one, and a null user secondary current, which accepts any. Cover accuracy and cable-diameter boundaries, where equal values pass. Finally, check that the resistance comparison yields the same result before and after the rename.